The settings in mivoVan.json cannot be loaded as a whole today. Miner name, capacity, verbosity, scan and heartbeat warning times, the ServerChan key, language, network and both coin sections need one root that reads as a unit. Unset keys should fall back to sensible defaults, so startup is not blocked by a partial file.

This file already holds the per-section setting classes: Network, BHD and BURST. There is no root type that a single JSON import can fill, and the main form needs one. It reads mivoVan.json through Jayrock's JsonConvert.Import into a Config and then uses MinerName, SCKEY, ScanWarn, HeartBeatWarn, Language, Network.NicName and the BHD and BURST URLs and ports. I could instead read each section separately, but one class keeps the import to a single call and matches how MySetting is used everywhere.

Defaults matter because a key may be missing. Strings other than Language start empty, not Nothing, so checks like BhdUrl <> "" are simple. The sections are created up front with New, so MySetting.BHD is never null. ScanWarn defaults to 600 and HeartBeatWarn to 300, both in seconds, and Capacity is in GB. Language defaults to "zh-CN", and only "en", compared without case, switches to English. A test should import a minimal JSON and check these defaults, then import a full one and check that every property comes through.